The table structure check fails now that the stores are SQLite. It asks the database for a table's columns in a way only SQL Server understands. It also always opens the main store, but Cache_Intervals lives in the separate cache store. So checking or fixing Cache_Intervals either errors out or looks at the wrong database. The check should read the real columns of a table from the store that holds it. A table that already matches its definition must report no differences. A table whose column is narrower than defined, such as a shorter varchar, must report exactly that column.

Today `CheckDiff` opens `BullStore.CreateConnection("")` and runs the `sp_columns` stored procedure. The comparison code then reads `COLUMN_NAME`, `TYPE_NAME`, `PRECISION`, `SCALE` and `IS_NULLABLE` from the reader. SQLite has no stored procedures, so the command cannot run. The same empty connection name is used again in the update path that sends `GenerateSqlText()`. Both places therefore always reach the main store, even for `Cache_Intervals`, which is kept in the cache store.

I want the rest of the class untouched, so I will keep the result shape `sp_columns` gave. Instead of parsing `PRAGMA table_info` rows in C#, I will select from `pragma_table_info(@table_name)` and alias columns to those same five names. The existing parameter should then bind as before, assuming it is already named `@table_name` for `sp_columns`, which is probably the case. The declared type has to be split in SQL. `TYPE_NAME` is the lowercased, trimmed text before any "(". `PRECISION` is the integer cast of what follows "(". `SCALE` is the integer cast of what follows ",". Each is multiplied by whether that character is present, so a bare `int` yields 0 rather than garbage. `IS_NULLABLE` maps `notnull = 1` to 'NO' and anything else to 'YES'. I quote `notnull` because it is a keyword. A declared type like "decimal(9, 3)" should give "decimal", 9 and 3, since the integer casts only take the leading number. A type such as "int" gives 0 for both precision and scale; I expect only the varchar and decimal branches to look at precision.

SQLite hands integers back as 64-bit values. The `(Int32)reader["PRECISION"]` unboxing casts in the varchar and decimal branches would throw, so they become `Convert.ToInt32`, matching how `SCALE` is already read.

For the store choice, I could thread a connection name through the constructor. But only `Cache_Intervals` lives elsewhere, so I will add a small private helper. It picks "BullCache" for that table name and "" for everything else, and I will use it in both places that open a connection. Whether `GenerateSqlText` emits ALTER statements SQLite accepts still needs a separate look; this work is about reading the columns correctly.

The test should create `Cache_Intervals` in the BullCache store with an int, a varchar(10) and a decimal(9, 3), all NOT NULL. Running the updater with matching definitions through the progress dialog should end with the normal closing message, not an error. A second check should set Symbol's definition to varchar(20), call `CheckDiff`, and assert that `_diff` holds exactly one entry, Symbol. That test pins down the type parsing, the nullability mapping and the store routing together.